The detached fabrication file census hands out snapshots of each file's exact bytes alongside a content hash and length, but the bytes are only viewed through a read-only window over an ordinary array. Code holding a snapshot can still reach and change that array, so the bytes can drift from the hash they were captured with. The production export manifest evaluator for workflows is about to read the census, so snapshots need to be truly immutable once captured. Reading and canonical checking of the census control file must behave exactly as it does today.

`DetachedFabricationFileSnapshot` carries `ExactBytes` as a `ReadOnlyMemory<byte>`. The directory reader builds each snapshot from the array returned by `File.ReadAllBytes`, passing that same array as the bytes right after hashing it. A `ReadOnlyMemory` only restricts the API. The array behind it stays mutable and can be recovered, for example through `MemoryMarshal.TryGetArray`. That is acceptable while the reader is the only consumer. It becomes fragile once other code, such as the upcoming workflow production manifest evaluation that binds a file content hash and a census hash, depends on `ContentHash` continuing to describe `ExactBytes`.

I plan to change the field type to `ImmutableArray<byte>` and have the reader copy into it with `[.. bytes]`. I considered wrapping the array without a copy through the immutable-collections marshal helper. That only works if nobody else keeps a reference to the array, and a plain copy keeps the guarantee obvious. The extra copy per file is a reasonable cost for fabrication output. Keeping `ReadOnlyMemory` and copying defensively would still leave the backing array reachable, so it gains little. The two places that read the control file's bytes, the UTF-8 decode and the `SequenceEqual` check against the canonical re-serialization, move from `.Span` to `.AsSpan()` and otherwise behave the same.

The payload dictionary currently drops the control entry with `file != control`, which is synthesized record value equality. That compares every member, including the bytes field, whose equality semantics are about to change. What I actually mean is "this exact snapshot object", so I am switching to `ReferenceEquals`. That states the intent and stops depending on how `ImmutableArray` equality behaves. An empty file gives an empty array, and its span should still work in hashing and comparison. Any other code that constructs these snapshots, such as tests or writers elsewhere, will stop compiling until it passes an `ImmutableArray`, so I need to find and update those call sites.

Tests should check three things. First, a snapshot's `ExactBytes` matches the file contents, and its `ContentHash` and `ByteLength` agree with them. Second, a canonical control file is still accepted and a non-canonical one is still refused with `CensusInvalidOrNonCanonical`. Third, the control file never appears among the payloads, so it is never flagged as an unlisted file.